Stopping the Velrania server service can go wrong when startup has not finished, or has failed. Stop only waits for startup if its task is still running. If startup faulted, stop goes on to shut down a container that was never built. It also tries to write settings through that container. Stop should wait for startup however it ends, and then shut down cleanly without throwing.

Right now DoStop waits on `_startup` only when its Status is exactly TaskStatus.Running. A task that is still WaitingForActivation or WaitingToRun is not waited on, so shutdown can race with component registration. A faulted task is skipped as well, and DoStop then goes on to tear down services that may not exist. The same goes for the caller. OnStop calls WriteSettings, which resolves IInstanceService from the container, and that will probably fail when `_container` is null.

I'll wait on `_startup` whenever it is non-null, whatever its status. I'll swallow the AggregateException that Wait throws for a faulted task, because the startup failure is not something stop can fix. After the wait, if `_container` is null, DoStop returns early. OnStop checks `_container` the same way before calling WriteSettings, and base.OnStop still runs in every case. Tests should cover three cases: stop during a pending startup, which must block until it is done; stop after a faulted startup, which must not throw and must skip WriteSettings; and a normal stop, which must still write settings.